Death and level-end analytics report the level id with a leading space. A scene like "SampleScene 3" logs " 3", so events read " 4/被刺死". The logged id should be just the number, e.g. "3" or "4/被刺死", so events from every level group cleanly.

In SunkensMove, when something on layer 13 touches the object, the code logs the active scene name through AppLogger.onEvent before calling PlayerDeath. It first drops the first 11 characters of the name. For a name like "SampleScene 3", "SampleScene" is 11 characters, so the space separating it from the number survives and the id comes out as " 3". The fix is to trim 12 characters, which drops "SampleScene" plus the space. A split on the space or a regex would also work, but the same fixed-offset Substring appears in IntermediateEnemy, FireTrrigr, WinLoad and UIBtnEven. Changing the offset in every one keeps them consistent.

The edge case stays as before, only one character tighter. A scene name shorter than 12 characters makes Substring throw before PlayerDeath runs, and those comments need the new number. The tests that expect "onEvent( 4/...)" and "onSubEnd( 1)" should now expect no leading space.